The local variable names in this valve symbol's geometry code describe the wrong quantities. A value named like a full face-to-face length actually holds half of it. A value named like a body diameter actually holds the centre-line-to-bottom depth. Two angles are named as box sizes. Reviewing or changing the geometry this way invites mistakes. I want the names, and the comments that use them, to say what each value really is, in line with the parameter names. The symbol's outputs, ports and operator properties must come out exactly as they do today.

Right now the symbol reads parFacetoFace, parOffsetFrmValCen and parValCenLineToBot into locals whose names do not match their contents. `facetoface` is set to parFacetoFace / 2. It places the left end of the ValveBody cylinder and the PNoz1 port, and it feeds the width of the bottom box. `valvebodydiameter` holds parValCenLineToBot. It is used as the vertical reach of "Curve Body 3" and its insulation counterpart, so it is a depth, not a diameter. `valvecenterTofacetoholethickness` holds parOffsetFrmValCen and is only written back to the operator through IJUAOffsetFrmValCen. `boxSize` and `boxSize2` are angles measured from the Z axis in the Y-Z plane. They mark the two chord ends of the girth rib.

The problem is readability, not results. A comment in the bottom-box section already has to warn that `facetoface` "is already half of parFacetoFace". That is a sign the name misleads. Anyone reading `-valvebodydiameter` in the curve profile would reasonably assume a radius-sized offset and get the geometry wrong when editing it.

My plan is a straight rename. `facetoface` becomes `halfFaceToFace`. `valvecenterTofacetoholethickness` becomes `offsetFrmValCen`. `valvebodydiameter` becomes `valCenLineToBot`. `boxSize` and `boxSize2` become `ribStartAngle` and `ribEndAngle`, and the comments that mention them are updated to match. I prefer parameter-derived names because the sibling symbols are moving to the same vocabulary, with halfFaceToFace, valCenLineToBot and offsetFrmValCen. Shared names make the files easier to compare. I also thought about dropping the locals and using the `this.par...` fields directly, since some lines already do. But that would touch many more expressions and make the rename harder to check. Keeping the locals keeps every use a one-for-one substitution.

Every expression stays numerically identical. I change only identifiers, and I deliberately leave the arithmetic alone even where it looks odd. One example is `1.4 * Math.Min(halfFaceToFace, this.parFacetoFace)`. Changing that would alter geometry, so it belongs in a separate review. Some other names are also unclear, such as `valvebodydiamtertoruleroutput`, `valvebodyfacetoholethickness` and `valvebodydiameterradius`. Renaming them would widen the scope, so I leave them for now. I need to make sure none of the new names collide with an existing local or field in this method. `offsetFrmValCen` and `valCenLineToBot` probably don't, since the class uses the `par` prefix for its fields, but I'll confirm that when it compiles.

The renames must reach every use: the ValveBody cylinder start, the PNoz1 position, the bottom-box width, the `pointForCurveBodyArc1` chamfer, both "Curve Body 3" point lists and their GetOutline centre points, the rib chord endpoints and `newAngle`, and the SetPropertyValue call. Output names, port indices, directions and interface property names stay untouched, because downstream data depends on them. The same cleanup is going into other valve symbols in this namespace. I'll keep my names consistent with theirs rather than inventing variants.

A test should show that this symbol produces the same geometry before and after. For several parameter sets, it should check the ValveBody cylinder ends, the PNoz1 and PNoz2 positions, the "Curve Body 3" and "InsCurve Body 3" profile points, and the rib chord endpoints. It should also confirm that the operator still receives the OffsetFrmValCen and ValCenLineToBot values unchanged. That pins down that nothing was swapped during the rename, for example valCenLineToBot mixed up with the body diameter or halfFaceToFace with the full face-to-face.